The ScrollButtons control's public members have names that do not match what they do, and every view that uses it reads wrong. Callers set the button width with `IsEnabled = 16`, reach the increase and decrease buttons through `AccessibilityIdentifier` and `OffTitle`, and enable or disable the control through `InputText = flag`. This makes the stepper code in the threshold, pre-trigger, hysteresis, resolution-enhancement and decade panels hard to read and easy to break. The control should expose clearly named members for button width, right (increase) button, left (decrease) button and enabled state. Every caller should use those names and behave exactly as it does now.

In this view, the two step controls, `_customDbButtons` and `_dbmButtons`, are built as ScrollButtons around a button. Each one sets `IsEnabled = 16` in the initializer and gives `AccessibilityIdentifier` and `OffTitle` the RegularSquare bezel. It binds `AccessibilityIdentifier` to the increase commands (`IncreaseArbitraryDb`, `IncreaseDbm`) and `OffTitle` to the decrease commands. In `ApplyIsCustomValueEnabled` it turns both on or off by assigning `InputText = flag`. So `IsEnabled` holds a width, `AccessibilityIdentifier` and `OffTitle` are buttons, and `InputText` is an enabled flag. None of these names says what the member is. The comment about "the 16-point button width set above" only makes sense if you already know this.

The fix is to give ScrollButtons honest names and update every caller: `ButtonWidth` for the width, `RightButton` for the increase button, `LeftButton` for the decrease button, and `IsEnabled` for the enabled state. I prefer a straight rename to adding aliases next to the old members. Aliases would keep the confusing names usable, and the point is that nobody writes `IsEnabled = 16` again. `AccessibilityIdentifier` is also a poor name for a button because it probably collides in meaning with the string identifier AppKit views already have. That needs a look when I touch the control itself.

The mapping has to stay exact. What was `AccessibilityIdentifier` becomes `RightButton` and keeps the increase commands. What was `OffTitle` becomes `LeftButton` and keeps the decrease commands. Swapping them would quietly invert every stepper. The two renames involving `IsEnabled` must land together. The old `IsEnabled` becomes `ButtonWidth`, and the old `InputText` becomes `IsEnabled`, which is now a bool. Any caller I miss that still assigns a number to `IsEnabled` should then fail to compile instead of misbehaving, which helps. Widths stay as they are: 16 here and in the hysteresis panel, and 20 or `ConstantTable.a(20)` in other panels.

Beyond this file, the same edits apply to every panel that builds a ScrollButtons: the pre-trigger stepper, the hysteresis stepper, the resolution-enhancement control and the decade-count panel. Some of those bind enablement through expression-based `AttachPropertyUp(() => _stepper.InputText, ...)`. That probably resolves the property by name, so those lambdas have to point at `IsEnabled` or the binding would target something that no longer exists. The decade panel also sets the initial enabled state directly and in `SetIsEnabled`, so those assignments need the new name too. Further users probably exist, and I need to search the whole project for the old member names.

A test should pin down the following:
- Setting `ButtonWidth` sizes both step buttons.
- Clicking `RightButton` runs the increase command and `LeftButton` runs the decrease command.
- Toggling `IsEnabled` enables and disables both buttons together.
- A view like this one, after `ApplyIsCustomValueEnabled(false)`, leaves both steppers disabled and the text fields hidden.